The lookup that maps a UML interface type to its `AllUmlTypes` value is very hard to read. It casts the definitions dictionary to an explicit generic enumerable and then casts each value to `ITypeDefinition`. The lookup should say what it does in plain terms and keep the same behavior.

Right now the branch casts `ModelTypeDefinitions.Uml.TypeDefinitions` to `IEnumerable<KeyValuePair<string, ISpecificTypeDefinition<AllUmlTypes>>>`. It then runs `FirstOrDefault` with a predicate that casts `item.Value` to `ITypeDefinition` just to read `InterfaceType`, and finally takes `.Value?.Type`. The casts probably come from `InterfaceType` not being reachable from `ISpecificTypeDefinition<AllUmlTypes>` without them. I still need to check that `ISpecificTypeDefinition` exposes `InterfaceType` directly, for example through inheriting `ITypeDefinition`, and that the dictionary enumerates as those key/value pairs without the outer cast. Otherwise the simplified call will not compile or will bind to something else.

The logic stays the same. The first match in dictionary order wins, the existing comment about that still holds, and a miss still falls through to `AllUmlTypes.Unknown` through the null-conditional. A test should pin down three cases: a known interface type maps to its UML type, an unregistered type yields `Unknown`, and a null interface type also gives `Unknown`.